When a test lists both a section reference and a direct requirement ID that resolve to the same requirement, the traceability matrix reports coverage as "section" if the section reference comes first. It should report "direct", because a direct reference is the stronger evidence and should not depend on the order of the test's references.

Today, for each resolved active hit, the loop adds a (TestInfo, how) pair to reqTests[hit.Id] only when no entry for that TestInfo exists yet, matching by reference. The first way a test reaches a requirement therefore wins. A test whose requirements list "TANK-3.1" before "TANK-3.1-R01" gets the section label, even though it names the requirement outright. The existing comment says the pattern pass later can upgrade section to direct, but that pass does not help for explicit references within the same loop.

I'll find the index of any existing entry. If there is none, I add the entry as before. If there is one, and the current how is DirectCoverage while the stored value is not, I replace it in place with DirectCoverage. A direct link must never be downgraded, and the list keeps exactly one entry per test. The ti.Requirements bookkeeping stays the same. A test should give one test the references "TANK-1", "9", "TANK-3.1" and "TANK-3.1-R01", in that order, and assert "direct" coverage for the requirement. It should also check that the existing gaps for unknown refs and sections without requirements still appear.